The method-call node builder has leftover clutter in both argument loops. Each loop copies its iteration variable into a second local for no reason. Expression and MethodInfo locals are declared apart from their first assignment, one of them set to null first. The code should read cleanly, with one variable per argument and declarations at first use. Behaviour, including the lambda handling and the fallback when no method matches, must stay exactly the same.

In the method-call builder, both foreach loops iterate over `this.Nodes` with a variable named `nodeNode` and then immediately assign it to a local `node`. That alias adds nothing. The loop variable is never modified, and the lambda-detection branch in the first loop only reads `node`. In the second loop, `exp` is declared as null and assigned on the next line, and `method` is declared several lines before `parent.Type.GetMethod` fills it. I'll rename the loop variable to `node` directly, collapse `exp` into an initialized declaration, and declare `method` where `GetMethod` is called. The comments about exact matching and the extended-resolve fallback stay where they are.

This is a purely local rewrite. Evaluation order and the calls to `GetExpression`, `GetMethod` and the `method == null` check are unchanged, so no new test is strictly needed. The existing tests for method calls should still pass. That includes calls with lambda arguments and calls that only resolve through the extended path. Similar cleanups in sibling files go alongside this one: the array-index builder's redundant `ex` and an unused `_ResultExpression` field in `ExtendedResolve`.